Saving the personal history and development section of a patient file wipes its stored genogram. The editor has no field for the genogram, so re-saving any of the other fields silently loses it. Data the editor does not show should survive a save, because losing clinical data without warning is not acceptable.

Right now LoadFrom in StoriaPersonaleSviluppoEditorViewModel copies the six text fields into observable properties and ignores GenogramJson. Build then always passes null as the seventh constructor argument, so any genogram that was stored is dropped the next time this section is saved. I don't want to add a visible property, because the editor has no genogram UI. Instead I'll keep the loaded value in a private field and pass it back unchanged in Build. The emptiness check also needs the field: a record holding only a genogram must not collapse to null, or saving with every text field blank would delete it. A missing section still loads as null, so an empty section still builds null.

The ADL list in the functional limitations editor has the same flaw and gets the same fix. A test should load a record with Education plus GenogramJson "{}" and assert that Build returns the same GenogramJson.